The account tests do not sign in the way a user does. They start a session behind the panel's back and then tell the panel the account changed. So we never check that signing in from the panel itself loads everything the panel needs. Two cases matter and have no test: signing in from the Library tab should give Create its tools and fill the Library's Tool filter, and "Create a free account" should sign the new user in with the tools. Each test should reach a signed-in panel through its own buttons and leave billing as it found it.

Today each account test first awaits TestSession.ReadyAsync, which signs the seed user in directly on the session. The Announced helper then opens the panel, calls PanelSession.Shared.RaiseAccountChanged, and waits for the Account tab to show designer@studio.example. Cleanup works the same way: BackToPersonalAsync re-readies the session and raises the account change again. The sign-out test needs a large finally block to sign back in. None of this runs the panel's own sign-in, so a bug where signing in from a tab fails to load the tools or announce the account would go unnoticed. That is also why there is no test for signing in from the Library, or for the free-account button.

My plan is to use the helpers on TestHost. ReadyPanelAsync opens the panel, signs out through the Account tab if a session shows, and sets personal billing. It then clicks "Sign in" on Create, approves the shown code in the browser through SignInFromAsync, waits for Create's tools, and sets the token balance. With that, Announced and the manual RaiseAccountChanged calls go away. Each test gets its panel from `await host.ReadyPanelAsync()`. I prefer this to keeping ReadyAsync and adding UI checks on top. The point is that the program itself loads the tools and announces the account, and raising the event by hand would hide exactly that.

Cleanup should also go through the UI. BackToPersonal takes the panel, finds the status strip by StripTip, picks "Personal" if it is not already shown, and waits until RdSession.Instance.SelectedAccountId is "personal" and the strip agrees. It no longer needs to be async. In the restore test I switch to Studio North with the strip on the first panel instead of calling session.SetSelectedAccount, and clean up against that same first panel. The sign-out test can drop its try/finally entirely, because the next test's ReadyPanelAsync signs out and back in afresh whatever state it finds.

Two new tests cover the gaps. The first opens a panel, signs out, starts a CatalogueLoad, selects the Library tab, and signs in from there. It then waits on the catalogue and waits for Create's tools, and asserts that Generate is enabled. The Library's filter sits inside an Expander, so the test has to expand it before the Tool dropdown (tooltip "Narrow to one tool.") can be checked for "Render from Viewport". The second uses "Create a free account" with a fresh random email, so repeated runs never collide with an existing user. It waits for that email on the Account tab and for the tools on Create. It signs out in a finally block so no later test starts as the throwaway user.

The other test files should move the same way. PluginLoadTests should sign out through the panel and reuse SignInFromAsync for the secret-store refusal case. CommandTests should sign in with the MelvoVoSignIn command instead of ReadyAsync. That probably leaves ReadyAsync and Announced-style announcing unused, which I still need to confirm before removing anything from TestSession.

What the tests must pin down: a sign-in started from any tab, or from the free-account button, ends with Create showing exactly one enabled tool picker and Generate. The Library filter must list the tools too. Billing switches made through the picker or strip must persist to settings, and every test must leave billing on Personal.